The camera's field-of-view conversion divides by the radians-to-degrees constant inline, and a comment has to explain the arithmetic. Degree-to-radian conversion should read as a single named math-library call, so the intent is obvious and the FOV handling stays consistent with the rest of the math code.

The camera update sets the view, then converts mFOV from degrees to radians by dividing by RXMath.RtG. The comment has to explain that RtG is 180/pi degrees per radian. The result is passed, with the back-buffer aspect ratio, into RXMatrix.PerspectiveFOVLH. The arithmetic is right, but a reader has to work out the direction of the constant to check it, and that makes it easy to multiply where a divide is meant. I'd rather call RXMath.GradToRad(mFOV) and drop the explanation of RtG from the comment, keeping only the 45° ≈ 0.785 sanity note.

The name GradToRad looks like it means gradians, which is unclear. I still need to confirm it takes degrees and equals dividing by RtG, or the projection will quietly change. The aspect ratio and near/far handling stay as they are. A test should pin that an mFOV of 45 still gives about 0.785 radians and that the projection matrix is unchanged.